The layout service contract gives managed code no way to change a layout's color model between RGB and CMYK, and no way to reinsert layout elements at given positions in given groups. A color model change therefore cannot be run as an undoable operation. Users need to switch the color model and undo or redo that switch.

Today the interface ends with GetPageIdsForExport, which is read-only. Nothing on it writes the layout's color model, so the managed side cannot set the model and then restore it on undo. I add SetColorModel, taking the repository ID, the layout path as a BStr and the ColorModel enum. The undo path sets the previous value back through the same method, so the operation needs no separate revert call. That fits the new OperationChangeColorModel resource string. I also add InsertElements, probably so that elements removed during a change can be put back in their old places. It takes three parallel SafeArrays: CIM XML strings, group element names and VT_I4 indices.

The arrays are matched by index, and an empty group name means the element goes in at the top level. The native side probably has to reject arrays of different lengths, and it needs its own implementation of both methods, which I still need to check. Tests should pin down that setting the model and then undoing returns the original value, and that elements land at their given index, both inside a group and at top level.